Several documents handle a ClientQueryRankListRes reply the same way. On an error code they show the error and leave the rank board untouched. Otherwise they fill the list and the player's own rank. Each one writes this logic out by hand, and one keeps a private copy. I want this behaviour kept in one place so every board handles failed replies the same way and doesn't drift apart.

Right now each rank-handling document repeats the same steps. It checks oRes.ErrorCode against ERR_SUCCESS. On failure it calls UiUtility's ShowErrorCode and returns. Otherwise it runs XRankDocument.ProcessRankListData and then ProcessSelfRankData on its own XBaseRankList. One document already pulled this into a private FillRankList that returns bool, and its callers set RankProfession only when that returns true. That version is the right shape, so I'll make it a public static on XRankDocument next to the two Process helpers it wraps, rather than leaving one copy per class.

The bool return matters. The OnGetRankInfo handlers must set RankProfession only after a successful fill, and callers such as OnGetRankList, the guild-boss handler and the last-season handler can ignore it. Every caller then drops its own copy of the logic and the XMainClient.UI using it no longer needs. A test should check that an error reply shows the code, leaves the list unchanged and keeps the old profession. It should also check that a success fills both the list and the self-rank data.